Nothing tests the inspection path from end to end: start the module the way the host does, hand it frames, and check what it reports. We need tests for this. They should show that each frame gives exactly one result, that defect boxes come back in image coordinates and in global coordinates, and that a product change takes effect on the next frame. The product settings the test helper writes also leave out the channel's gray check window. A real product file sets it, so the generated products probably don't inspect the way real ones do.

The test helper builds a product XML whose ChannelDefectInfo holds only the per-check elements. It also builds synthetic frames: a flat gray field with square blobs painted in. I want the channel's CheckThreDown and CheckThreUp set explicitly, to 1 and 255. That way every product the tests write has a defined gray window and does not depend on whatever default the loader picks. The dark blob at 20 and the light blob at 250 both fall inside that window.

To drive the engine, each test would otherwise repeat the same steps: call BLL.InitBLL with the offline flag, subscribe to BLL.CWP.ImageProcDoneEvent, wait for results, and call BLL.Release. I'm putting that into one small disposable type so `using` releases the engine even when an assert throws. Results arrive on the module's worker threads, so the handler pushes into a BlockingCollection. Next() takes one item with a 30-second timeout and fails with a clear message instead of hanging. Dispose unsubscribes before releasing, so a late callback doesn't land in a collection that a later test might read.

Results for different frames can arrive in any order, so the tests match results by frame index rather than by arrival order. A test should pin down several things:
- One result per frame, and nothing left in Events afterwards.
- Exact local boxes and areas for the dark blob (100,80)-(129,109) with area 900, and for the light blob.
- Global boxes shifted by the offsets passed to AddProcImages.
- An empty result for a clean frame.
- ChangeProduct(1, …) returning false with a message, while switching to the stricter product removes the dark defect on the next frame.

A small console runner that does the same against real image files is useful for manual checks as well.